Several faults in the iButton memory device class make it unreliable. Opening a device with a read password and a write password sends them in the wrong roles. Every call to ApplyChanges rewrites pages that were already written. If a page read fails with an iButton error, later reads stay blocked. A scratchpad write whose read-back data keeps differing loops forever and never reports a failure. I want the passwords passed in the order the caller gives them, and each changed page written once. After a failed read, later reads should work again. A write that keeps failing verification should end with an error after a bounded number of tries.

The two-argument OpenDevice(PasswordRD, PasswordWR) forwards to the three-argument overload as (PasswordWR, PasswordRD, false), and a comment states the swap. Callers who pass their passwords in parameter order end up with the read password used as the write password and the other way round. I will forward them as (PasswordRD, PasswordWR, false). ApplyChanges loops over pages 0 to 16 and calls WriteMem for each page whose mabPage flag is set, but it never clears the flag. Every later call writes those pages again, which costs time and write cycles. I will clear mabPage[i] right after its WriteMem succeeds. If WriteMem throws, the flag stays set, so a later ApplyChanges retries that page. I will update the comment above the loop to match.

In ReadMemPage, bRunningReadMemPage is cleared after the try, but the catch for iButtonException rethrows a new exception. That exit skips the reset, so after one such failure the flag stays true and later reads are probably refused or treated as busy. I will clear the flag inside that catch before rethrowing. The bBaBo early return still leaves the flag as it is, and I will keep the comment accurate on that point. The comment on the CRC-mismatch path claims the restart retries with no limit. The restart begins at the failing page, which becomes the first page, and the comment says Failcount bounds first-page retries. Each restart therefore gets at least one page further, so I will reword the comment to say so. I am not changing the code there.

The scratchpad write checks the adapter's 32 bytes against DataBlock for the page, and any mismatch jumps back to Beginn without counting. A device that keeps returning wrong data keeps the caller spinning for good. The function already counts failed tries in cnt. I will count a mismatch as a try too and throw iButtonException with iButtonError.Write_ScratchPad_PF1 and a message naming the read-back mismatch once ++cnt exceeds 4, which means after five failures. That error code probably already covers scratchpad write failures, so callers handle it the same way. I am reusing cnt rather than adding a second counter so the total tries stay bounded by one limit.

Tests should check four things. Opening with two passwords hands them to the three-argument overload in that order. A second ApplyChanges with no new edits writes nothing. After a read fails with an iButtonException, the next read runs normally. A device whose read-back always differs ends with Write_ScratchPad_PF1 rather than hanging.